The v2_25 version of the 112 declaration control no longer builds with the rest of the solution. Its error and confirmation messages still point at a message class name that no longer resolves. Its print button passes several nomenclature lists, and the sick-leave fund list, in a form the shared XML helper and the loop no longer accept. I want the control to compile again and to behave exactly as before: the same nomenclature sections in the printed document, the same fund entries, and the same message headers and texts. The v2_30 control and the annex control are being brought into line the same way.

Today btnPrint_Click builds a "<nomenclatures>" document. For some nomenclatures it hands the manager object straight to WinSalUtils.Util.NomenclatureToXml. For others it hands over the result of a query method: NomCASManager.CodDenumire, NomPensionarManager.SearchByValue, NomTipContractManager.Search2 and NomOreNormaZilnicaManager.GetOre. It then loops over TipuriCMManager.Search() to write a "<CMFond>" block of fund codes. The other handlers catch EduSalException and Exception. They show errors through EduSalMessageBox, and they ask for confirmation before a row is deleted from dataGrid_Asigurati. Every one of those message texts is read from EDSRes.

There are two separate reasons the file stops compiling. First, EDSRes is probably no longer a reachable name here. The annex control hits the same problem with EDSD_Texts and is being moved to WinSal.Resources.Mesaje, which carries the same keys: EDSD_0126_HEADER, EDSD_0251_HEADER, EDSD_0251 and ERR_GENERIC_MESSAGE. Second, the query methods probably return a more general type than the List<ListItemRow<string>> that the list overload of NomenclatureToXml takes. That would leave the call matching no overload, or more than one. TipuriCMManager.Search() is likely in the same position for the foreach.

My fix is to name the target type explicitly at each call site. Each query result gets cast to System.Collections.Generic.List<WinSal.Classes.DataMapper.Global.ListItemRow<string>>, and the Search() result in the loop gets cast to List<ListItemRow<string>>. I will also write WinSal.Resources.Mesaje out in full rather than reintroduce an alias. The code suggests other routes, such as widening the NomenclatureToXml overloads or narrowing the managers' return types. Both touch shared code that other controls depend on, including v1_18, which calls the same methods without casts. The v2_30 control is getting exactly these casts and the annex control the same Mesaje qualification, so doing the same here keeps the sibling controls readable side by side. It also keeps the blast radius to this one file. I'm leaving the calls that pass a manager object directly alone, because they already resolve.

The casts are checked at runtime. If a manager ever returns something other than a List<ListItemRow<string>>, the print fails with an InvalidCastException instead of a compile error. I still need to look at what each method actually returns, to be sure the underlying object really is that list. Whether btnPrint_Click catches such a failure also needs a look, because I can't assume it is wrapped the way the other handlers are. Those handlers keep their existing shape: the EduSalException path still passes the exception through unchanged, and the generic path still wraps it with the generic message and logs it through WinSalUtils.Util.LogMessage.

Nothing about the output should move. The section names stay "CAS", "TipuriPensionari", "TipuriContract" and "Ore", and the fund block still writes codFond from each item's Value. The confirm dialog still removes the current row and refreshes the grid only on DialogResult.Yes. Mesaje needs checking to confirm it holds the same wording as the old class, so that users see identical headers and texts. Other controls that still mention EDSRes will need the same treatment, probably among the files not yet touched.

A test should pin down the following. The control compiles. Printing yields a document whose nomenclature element names and entries match what was produced before. The "<CMFond>" block lists one fund per item returned by TipuriCMManager.Search(). Forcing an EduSalException and a plain exception shows the EDSD_0126_HEADER caption, with the generic message wrapping the second case. Declining the delete confirmation leaves the grid untouched.